The string helpers that read values out of the module's config text misbehave on unexpected input. Asking for an entry index that does not exist returns text from the start of the string instead of nothing. A fractional value such as "3.6" throws when read as an int. An integer string too large for an int throws instead of being clamped to the given limits. A decimal written in a form the check accepts, such as with an exponent, can still fail to convert. Each of these should yield a sensible value rather than garbage or a crash.

In GetAssignValByIndex, _StartPos starts at 0 and only moves when the counter reaches index. If the marker is never reached, the span is taken from the first character, which is why brackets sometimes have to be stripped afterwards. I'll start _StartPos at -1 to mean "not found", so a missing index gives an empty result. IndexOf cannot take a negative start, so the search start is clamped with Math.Max(_StartPos, 0). I still need to check the code that builds _string after the search, so that a -1 start really yields an empty string and not Substring(0, ...). I'll also reword the bracket-strip comment, because with this fix leftover brackets should only come from an entry that has no closing delimiter.

For the int getter, strIsNumber accepts "3.5", but Convert.ToInt32(string) then throws. Converting through double first makes Convert.ToInt32 round to the nearest int. Exact halves round to even, so 2.5 gives 2. That is acceptable, but a test should use something like "3.6". In the clamped-int parser, a digit string can pass the Integer style check and still overflow Convert.ToInt32. Clamping as a double to iMin and iMax before casting avoids that. It also keeps the existing behaviour that iMax wins when iMin exceeds iMax, since the max is applied last.

In the decimal parser, the check uses NumberStyles.Float, but Convert.ToDecimal parses with Number styles, so input with an exponent passes the check and then fails to parse. Using decimal.Parse with the same Float style keeps the two in step. The caller that feeds numeric strings into controls needs the same double-then-int conversion. Tests should cover a missing index returning empty, "3.6" giving 4, an oversized integer clamped to iMax, and an exponent-form decimal parsing correctly.